When the test core host starts a second time in the same process, for example after the container is reset between tests, the text provider is not registered again. Later tests then cannot resolve localized text. Every start should register text, while still loading the "en" resources only once.

Right now `CoreHost.Start` uses a `textLoaded` flag under `Gate`. On the first call it registers the resource loader and JSON converter, builds a `TextProviderBuilder`, loads "en" and registers the resulting `IMvxTextProvider`. On every later call it skips that whole block. The settings, accents and application registrations below the block run each time. So if the IoC state is cleared between starts, which is probably what the test setup does, the text provider is missing while everything else is fresh.

I want to keep the expensive part cached but not its registration. I will replace the flag with a static `texts` field that holds the built provider, use null as the "not loaded" check, and register `texts` on every call. The resource loader and JSON converter stay inside the guarded block. That looks fine as long as they are only needed while the provider is built, though it is worth a quick check. A test should call `Start` twice with a reset in between, then confirm the text provider resolves to the same instance both times.